The app builds its data folders by gluing hard-coded backslashes onto strings. This covers the branded default folder (Lanvetia or SelnorenMedical under the user's documents folder), the folder picked in the file-location dialog, and the ReferenceImages subfolder. On any platform whose directory separator is not a backslash, these paths come out wrong. The backslashes become part of folder or file names instead of splitting directories. Paths should use the platform's own separator, so folders and files land where expected. Behaviour on Windows should stay the same. Both forms that use this pattern need the fix.

Right now this form sets defaultFoldPath by adding "\\Lanvetia\\" or "\\SelnorenMedical\\" to the Personal special folder, then creates that directory if it is missing. When the user confirms fbdSetFileLoc, it stores SelectedPath plus "\\" in both _scopeViewControl.FolderPath and Properties.Settings.Default.FileLoc. Reference images go to tbFileLoc.Text plus "\\ReferenceImages\\". Later code opens a file by plain concatenation of FolderPath and the selected list item, so FolderPath has to end in a separator. The hard-coded backslash is only correct on Windows. Elsewhere, Directory.CreateDirectory would make a single oddly named entry rather than the nested folder.

The smallest fix that keeps the concatenation design is to swap each literal backslash for Path.DirectorySeparatorChar. I could switch to Path.Combine, but the callers depend on FolderPath ending in a separator for the bare concatenation when opening files. Path.Combine would not give that trailing separator, so I would have to touch every consumer. Keeping concatenation with the platform separator preserves the existing contract, and on Windows it produces the same strings as before. Path comes from System.IO. This file probably already imports it, since Directory is used unqualified, but I still need to confirm that it compiles.

The other form repeats the same pattern with verbatim strings such as @"\Lanvetia\", @"\" and @"\ReferenceImages". It needs the identical treatment, or the two forms will disagree. The comments that speak of a trailing backslash should say "separator" instead. The ReferenceImages path prefixes a separator to tbFileLoc.Text, which already ends in one, so the doubled separator that exists today stays as it is. Changing that is a separate matter. A FileLoc value already saved from an earlier Windows run still carries backslashes. On Windows that is harmless, and on another platform it would probably need to be re-picked.

A test should check three things. On Windows, the built default, picked and reference paths must match the old strings character for character. On a non-Windows runtime, CreateDirectory must produce a real Lanvetia or SelnorenMedical folder inside the documents folder, and the same goes for a ReferenceImages subfolder. Files concatenated onto FolderPath must also open correctly.